The entity factories call BeginCheckpoint but never close the checkpoint on success. Every caller has to remember to finish it, or the checkpoint stays open. On success, a factory should leave no checkpoint of its own behind when the caller had none open. Nested use inside a caller's checkpoint should keep working.

Today InvGroupCategoryTaxRule.Create opens a checkpoint on the PersistenceManager, creates and fills the entity, calls AddToManager, and returns with the checkpoint still open. Its comment says the caller must complete it. The catch block logs the exception, and the checkpoint lets a failure be undone. The trouble is the success path: a caller that never opened a checkpoint has nothing telling it to close this one. InvGroup, Notification, InvStoreQty and InvStoreQtyAudit follow the same pattern, so I'll fix them all the same way.

Clearing unconditionally would throw away a checkpoint the caller opened on purpose. So I read manager.IsCheckpointing before BeginCheckpoint, and after AddToManager I call ClearCheckpoints only if it was false. The failure path stays as it is. I'll update the comment to match. A test should check that a standalone call returns with IsCheckpointing false. It should also check that a call inside an outer checkpoint leaves that checkpoint open and still able to roll back.